The example scene starts with the levels panel visible, and the Shop and Levels buttons sit inside the panels they switch between. Whichever panel is hidden therefore hides its own button, which makes navigation awkward. The scene should open on the main menu with no panel showing. The Shop, Levels and Profile buttons should always be reachable, so a scripted "click LevelsButton" then "click PlayButton" works from a fresh start.

Right now `Make("LevelsPanel", shop.transform)` leaves the levels panel active at start, while the shop panel is created inactive. ShopButton is parented to `shop.levelsPanel.transform` and LevelsButton to `shop.shopPanel.transform`. A button whose panel is inactive is probably not found by `GameObject.Find` and cannot be clicked. So from the opening state LevelsButton is unreachable, and once the shop is showing, ShopButton is too. The new game tests drive play with "click LevelsButton", "click PlayButton", and they need a start state where nothing is showing yet.

I'll pass `active: false` for LevelsPanel, the same as ShopPanel. I'll also give ShopButton and LevelsButton a null parent, the way ProfileButton already works, so they live at the root and are always active. I could instead toggle the buttons whenever a panel changes, but that would tangle the button state with `MainMenu.ChangeState`. PlayButton stays inside the levels panel because it should only be clickable once Levels is open. I still need to check that `MainMenu.ChangeState(MainMenu.State.Levels)` actually activates `levelsPanel`. A test should confirm that a fresh start can reach the play state with "click LevelsButton", "click PlayButton".